Saving a loaded register header fails its concurrency check even when no one else has touched the record. The stamp captured at load time and the stamp read back before writing come from different sources: the doc stamp on load and the year stamp after a fresh save. As a result, saves are wrongly rejected with the "changed by someone else" error, or the check compares mismatched values. Load, record and verify should all use the same year-level stamp, so the check only fires on a real conflict.

Right now TrackLoadedVersion reads the "DocVersionStamp" column from the loaded header row. VerifyLoadedVersion calls ReadVersionStamp with forDocVersionStamp: true, which reads kqbc_docversionstamp. The method that records a stamp after a save reads with forDocVersionStamp: false, which means kqbc_yearversionstamp. The comment there admits this mismatch: it records the year stamp, while verification compares against the doc stamp. So after a save-then-save sequence, LoadedVersionStamp holds a year signature but the verify compares it to a doc signature. The ordinal string comparison then fails and MarkUserFacing surfaces a spurious conflict.

I could instead switch the recording path to the doc stamp. But I want all three paths on the year stamp. My understanding is that Data_Get_WithID returns a "VersionStamp" column, though I still need to confirm that, along with which column holds the year stamp. So TrackLoadedVersion reads "VersionStamp", and verification passes forDocVersionStamp: false. The comment should then describe the consistent behaviour. The guard conditions stay as they are: a missing column, a missing reg_head_id or a DBNull stamp still leaves LoadedVersionStamp null, which skips the check. This raises the question of whether the stored procedure actually returns "VersionStamp" today. If it doesn't, tracking silently turns off, so that needs verifying. The year stamp is also coarser, so edits to unrelated documents in the same year may now trip the check, and that should be accepted deliberately.

Tests should cover three cases. First, load then save with no outside change succeeds. Second, save then save again on the same instance succeeds. Third, an outside change that bumps the year stamp between load and save throws the user-facing InvalidOperationException.